When Data Matrix settings are loaded into the barcode designer control, the symbol's width and height come out swapped. A rectangular symbol set to one size shows up with its rows and columns reversed, so users see and save the wrong dimensions. The loaded settings should keep the saved orientation.

The code copies the Data Matrix settings from bd.m_dm into the local lbcd structure. It assigns lbcd.m_nSizeY from bd.m_dm.m_nSizeX and lbcd.m_nSizeX from bd.m_dm.m_nSizeY. The neighbouring fields copy straight across: m_nXDim to m_nXDim, m_nYDim to m_nYDim, and m_nAlphabet likewise. So the crossing of the two size fields looks like a slip, not a deliberate mapping. I will copy each size field to its namesake. A square symbol hides the bug because both values are equal. Any rectangular size gets transposed.

Before I change this, I need to check any reverse path that writes lbcd back into bd.m_dm, and any combo or index lookup fed from m_nSizeX or m_nSizeY. If the reverse path crosses the fields the same way, the two swaps cancel on a round trip. Fixing only this side would then break saving. A test should load a non-square Data Matrix size and confirm that the X and Y values in lbcd match the source, and that a save-then-reload round trip keeps them unchanged.